Today, a connection that names a slave's GUS id without presenting the slave's certificate replaces the slave's own session, and execute messages then go to it. The master should keep the certificate-holding slave's session and deliver execute messages only to sessions connected with the slave's certificate.

Right now `Connected` stores every new session under its GUS id through the indexer, so the latest connection always wins. `Execute` refuses only when no session exists. A connection that is not authenticated, awaiting trust, can therefore displace an authenticated slave and receive its messages. I keep the replacement rule inside `Connected`, and `_sessions` is probably a concurrent dictionary. An `AddOrUpdate` whose update keeps the current session when it is authenticated and the newcomer is not does the decision atomically. That avoids a separate read followed by a write. Two authenticated sessions, or two unauthenticated ones, still replace each other as before.

That alone is not enough. Once the slave is gone, an unauthenticated connection still gets stored, so `Execute` must also return false when the session is not authenticated. The interface's doc comment should say so. I still need to check that a rejected session's disconnect cannot remove the kept one. The test should cover several cases: the slave connected with its certificate, an uncertified connection from a separate domain leaving that same session in place, and after the slave stops, the uncertified one getting a session that `Execute` refuses.